The TypeScript generator keys its registries of aliases, enums, schema references and generated types on a schema's Description. Descriptions are not a reliable identity: two distinct schemas can share one, and a schema can have none. Collisions cause wrong types to be bound or whole schemas to be skipped. Every registration and lookup should use the schema's full reference as its identity instead.

Right now GenerateAliasType checks AliasDefinitions.ContainsKey(schema.Description) to decide whether an alias was already handled. It stores (typeName, source) under that same Description on three paths: when the type name is already taken, when the reference is unknown and queued, and when the alias is declared normally. If two different schemas happen to share a Description, the second one returns early and is never registered. A null Description probably fails the dictionary lookup outright. FullReference is the schema's actual identity, so it is the key these maps should use.

I could add a second key or a composite key, but the rest of the pipeline reads these same dictionaries. The array and property resolvers query SchemaReferences, EnumDefinitions and AliasDefinitions by the item schema's key. The enum generator, the operation emitter and EmitAliasTypeDefinition write into them. PrimitiveSchemaRegistrar seeds them. So the only consistent fix is to switch every writer and reader to FullReference in one go. A partial switch would make lookups silently miss. The "/paths/" request-body filter and the dataField type-name fallback also need to read FullReference. The primitives need FullReference set to their name so built-ins still resolve. A test should check two cases. Two alias schemas with the same Description but different FullReference must both be registered. Two distinct schemas that normalize to the same type name must still map to the existing name without a second declaration.